The chart image class exposes its metrics and its metrics-decoding step twice: once under readable names and once under unclear one- and three-letter aliases. That makes callers such as the Razor viewer hard to read. Callers should use only the readable names.

The class holds naturalWidth, naturalHeight, actualScaleSizeFactor and actualChartSizeFactor as public fields, plus the decodeImageMap method. Next to them it keeps internal aliases. The properties ajh, b, c and d simply return those four fields, and a(string) just calls decodeImageMap. Nothing is gained by the aliases. In RazorChartViewer, a call like m_imageBean.a(value) or a line storing m_imageBean.b under a margin key is hard to follow. So I'm deleting the aliases outright rather than documenting them. Keeping them would let new short-name calls creep back in.

Since the aliases are internal, only code in this assembly can break. RazorChartViewer must call decodeImageMap and read the four fields directly. It should pass exactly the values it passed before. The ImageStore short names are being cleaned up in the same way alongside. A build is the main test: any caller I missed fails to compile. A check that the viewer state still holds the same four metric values would confirm behaviour didn't shift. The pairing of margin keys with these fields looks odd and needs a separate look.